FromCookie formats the cookie's expiry date itself, separately from the class's own date-typed expiry property. If the two ever write the date differently, cookies saved through FromCookie can be read back wrongly. Expiry should be stored the same way on every path.

Right now FromCookie fills the Expires string directly with from.Expires.ToString("o", CultureInfo.InvariantCulture). The item also has a TimeToDeath member that takes the expiry as a date. I take it that its setter writes Expires, but I still need to check that. That makes two places that decide how the stored date looks. If one changes and the other doesn't, a cookie built here stops matching one set through the property. It may also no longer parse back in ToCookie.

I'll assign TimeToDeath = from.Expires and let that one path do the formatting. I'll also update the summary to say Expires is written through TimeToDeath. Before I rely on it, I have to confirm that TimeToDeath's setter really uses the invariant round-trip "o" format. If it doesn't, this change quietly alters what gets stored. The DateTime.Kind of from.Expires should also come through unchanged. A test should turn a Cookie into an item under a non-invariant current culture and convert it back. It should check that Expires equals the original, and that the stored string is the same one TimeToDeath produces for that date.